Many view-only commands (zoom, search, select, help, refresh and similar) report their limit level as "no limit" (None) rather than a viewer-level classification. They should be marked as viewer-level so role-based restrictions can tell plain viewing apart from unrestricted use.

As part of moving the view-only commands from LimitStateType.None to ViewerLimit, I am checking every switch on ApplicationRole.LimitState. In this PCB command file, both overloads switch on it. CannotSaveLimitUnderReview, None and CommunityLimit all fall through to one block. That block lazily builds the shared footPrintAttributeExecutor from the edit-type settings, so whichever overload runs first picks the string-table key. I keep that behaviour exactly. I only move None below CommunityLimit in both switches so the two restricted states read first. Case order in a C# fall-through group has no effect, so this is cosmetic.

I do not add ViewerLimit to this group. Where it lands in these switches still needs a look. A test should pin that each of the three states still reaches the cached executor and that both overloads share it.